In both the Word and RTF exports of a crossword, the "Question" heading of the clue table cannot be read. Its background is filled with the same colour as its text, so the cell shows a solid coloured block where the word should be. The "Number" and "Answer" headings next to it display normally. The heading should look like its neighbours: bold, in the title colour, on a plain background. Anyone who prints or shares the exported document sees a broken-looking table header, so this needs fixing in both formats.

In the Word exporter, `TextRun` takes a text, size, bold flag, colour and background. When the background is not null, it adds a `Shading` with a clear pattern and that fill to the run properties. Every caller passes null for the background except one: the `DocQuestionColumn` header cell, which passes `titleColor` as both the text colour and the background. Text drawn on a fill of its own colour disappears, and that is why only this heading is blank. The RTF exporter has the same fault. The question header's `RtfFormattedText` sets `TextColorIndex = 2` and also `BackgroundColorIndex = 2`, so the text sits on a fill of the same colour table entry.

The smallest fix is to pass null at that one call site. But the background parameter exists only to feed this mistake. No other call uses it, and keeping it leaves a trap for the next person who adds a header cell. So I will remove the parameter and the shading branch from `TextRun`, and update `InsertTitle`, `InsertText` and all the table cells to the shorter signature. The three header cells will then be built the same way, bold and in `titleColor`. Removing the `Shading` element cannot break the ordering of the run properties, because nothing else comes after it. On the RTF side I will drop the `BackgroundColorIndex` assignment and leave bold and `TextColorIndex` as they are, which matches the answer header's setup.

I also need to check whether anything else calls `TextRun` with five arguments. It is private, so the compiler will catch any caller I miss. I also want to look for other background-colour settings in the RTF export, although the question header is probably the only one.

For tests, I want to drive both exports the way a user does: start `FormMain`, generate a small crossword from a fixed word list, call the export menu handlers, and answer the save dialog with a temp file path. At minimum, the tests should confirm that the RTF file is written and starts with the RTF header, and that the .docx file is created. A stronger check would open the .docx and assert that no run in the header row carries shading. That would pin the actual regression and not just the fact that the export succeeds.